The VPN connection label in the GUI model is keyed to protocol names (Wireguard, Hydra, OpenVPN) that no longer match how the connection type enum is now defined. The general-settings text and the selection text can therefore show the wrong mode or fall back to Manual. Both should again show Automatic/Recommended, SmartGuard and Stealth for the matching modes.

Both label properties in this model switch on `ConnectionType`. Today they map `Wireguard` to the Automatic/Recommended text, `Hydra` to SmartGuard, `OpenVpn` to Stealth, and anything else to Manual. The IPC contracts are being realigned. Elsewhere the proto `Wireguard` member gives way to `Unknown` in the preference conversions. So a protocol name is no longer a sound key for "which selection mode is this". The `VpnConnectionType` this model uses now names the modes themselves: `Recommended`, `Sgx` and `Stealth`. I rekey both switches on those members and keep the existing `TX` strings and the Manual fallback untouched. I don't add a translation layer inside the model, because the enum already expresses the mode the UI wants to describe.

Edge cases: any value that isn't one of the three modes still lands on Manual, as before. That now probably includes specific protocols chosen by hand. Other consumers of this enum, such as converters, view models and persisted settings, still need a look so they produce the new members. A test should check that each mode gives the right text from both properties, and that an unrecognised value gives the Manual text in both.